Stage 1007 ("frameTwo") has a moving light that should catch the player, but the text screen dump used by the scripted tests never reports where the light is. Tests therefore cannot check that the player only gets through while the light is high, or that walking into it while it is low fails the stage. The dump should show the light's position, and both outcomes should be covered by tests.

The host's screen dump writes an "actor name (x, y)" line only for objects that carry PlayerNew, MonsterNew, MonsterDog, MonsterTeam or Character. The light object has a LightMove component instead, so it never appears. I'll add LightMove to that same condition rather than give the light its own line format. That way it prints as "actor light (9.5, y)" and the tests can match it the same way they match other actors. The branch also looks up a SkeletonAnimation in the object's children. I still need to check that it copes when the light has none.

In the existing escape test, the single 12-second wait for "You escaped!" becomes two steps. First it waits for the player to reach x 9.5 and checks that the light is at its raised position, -1.96 at that moment. Then it waits for the toast. The new test holds for 10 seconds and releases, which leaves the player near 7.9 with the light low at -3.9. It waits for the light to go up and come back down, then holds again. When anim=player6 shows, the light should be low and there should be no FailView yet. One second later, FightView > FailView should be open and progress should still read 1007. Using Until with short budgets keeps the test tied to the light's cycle rather than to fixed delays.